When the configured host cannot be resolved, the ping tick throws and the exception is silently swallowed. The status label stays at "noch kein Ping gesendet" or keeps showing the last good result, so the user gets no sign that they are offline. An unresolvable host should count as a failed ping: show the not-connected status and tray icon, and play the reconnect sound once the host answers again.

In the tick handler, a PingException or SocketException goes to two empty catch blocks. Nothing is updated, and PingFlanke keeps whatever value it had. So a name-resolution failure leaves the label and tray as they were, and the sound on return probably never fires because the edge flag was never cleared. I will catch both exception types in a single filtered catch. It does what the timeout branch does: it sets PingFlanke to false, sets the label to "letzter Ping NICHT erfolgreich", and sets the timeout icon and tooltip. I do not want to catch every Exception, because that could hide real bugs in the handler.

The existing test that expects the state to stay unchanged must become a test of the new behaviour. It starts against a reachable host, ticks once, then switches HostNameOrAddress to an .invalid name and checks the timeout tray icon and the failure text. It then switches back to 127.0.0.1, clears simpleSound, and checks that the Klick sound is played. That check pins down the edge reset. The options test that ticks after changing settings now also expects the failure text instead of "noch kein Ping gesendet".